The chain-of-command helper methods on SOLVETRASalesInvoiceJourContract, such as nextParmInvoiceId and nextParmVoucher, each fetch the skip stack into a local and then copy it into a second local. The null check runs on the first name and the count check on the second. The copy is redundant and makes the guard look as if it tests two different objects. I want these accessors to read plainly, with one stack variable, matching the tidier helpers elsewhere in the project. Behaviour must not change: the same wrappers run in the same order, and the same fallbacks apply.

Right now each nextParm* helper calls instance.__k_BuildStack with the accessor's name and stores the result in __k__stack. It then assigns that same reference to chainStack. The guard checks __k__stack against null, checks that the matching static list on SOLVETRASalesInvoiceJourContractCoCHelper is non-null, and checks chainStack.Count against zero. After that the method peeks chainStack to get chainPos and compares it with the list's Count. Both locals always refer to the same object, because one is just a copy of the other.

The problem is readability, not a fault. A reader who sees the null check on one variable and the Count check on another has to stop and confirm they are the same stack. Otherwise it looks as if Count could be read on something that was never null-checked. The same pattern repeats in nextParmInvoiceId, nextParmVoucher, nextParmSOLVETRAStatus, nextParmSOLVETRAGroceryStatus and nextParmSOLVETRAOrderChange. The helpers on SOLVETRAWorkLineContext and SOLVETRAShipmentContract are being tidied the same way: their duplicate stack locals and pass-through copies of instance and arguments go away. So this class should follow suit.

My plan is to assign the result of __k_BuildStack straight into chainStack and run the whole guard on that one name. I'm keeping the name chainStack rather than __k__stack because the rest of each method body already uses it for Peek and, probably, for the Pop and Push further down. Renaming the other way would touch more lines for no gain. I could pull the five bodies into one shared routine, since they differ only in the accessor name and the list. But the delegate types differ per accessor, and the others in this cleanup keep the per-method layout, so I'll stay with a local change.

The edge cases stay the same as long as the && ordering stays the same. The null test on the stack still comes first, so Count is never read on a null reference. The list null test still sits between the two stack tests. An empty stack still skips the block. The chainPos comparison uses < against the list's Count, and I leave it untouched. None of this changes which wrapper runs or what position is stored back on the stack.

There are only five methods in this class with this shape, and I'll change each the same way. I'll also check the remaining parts of each method body past the Peek, which I'm not editing, to confirm nothing else uses __k__stack. Any leftover reference would fail to compile, so the build will catch it.

For tests, I want coverage that pins behaviour for each accessor. With no wrappers registered, the static list is null and the call should fall through to the base path. With wrappers registered, they should run once each in list order, and a re-entrant call should continue at the next index instead of repeating a wrapper. When __k_BuildStack returns null or an empty stack, the helper should skip the chain without throwing. Running these checks against the current code and the tidied code should give the same results for every accessor.